The configuration screens in DrateRix.Activities.TestsList keep the calibration date in a field called DataTimePicker. The name is misleading: the field is a DateTime holding the configuration's calibration date, not a date picker, and it is cased like a public member although it is a private field. Anyone reading the load, date-picked and save paths has to work out what it really stores. The field should have a name that says it is the calibration date and follows the private-field naming used elsewhere in these classes. Behaviour should stay exactly the same.

Today DataTimePicker is a private DateTime. SetValues, or in the sibling activity the method that fills fields from trail, seeds it from the stored CalibrationDate. OnDateSet overwrites it with GeneralFunctions.getDateTime(e.Date). Both the update path and the new-configuration path copy it into CalibrationDate. In the sibling activity the spinner-based dialog also writes it, but only after DateTime.TryParseExact succeeds on dd/MM/yyyy. The value is always the calibration date that will be saved. The name suggests a widget, and its PascalCase sets it apart from neighbours like _getDateTime and _etDataTaratura. That mismatch is the whole problem; there is no bug here.

I'll rename it to _calibrationDate. That matches the model property it feeds and the underscore convention of the other private fields. I considered folding it into _getDateTime. I'm not doing that, because _getDateTime is a dd/MM/yyyy string while this value must stay a DateTime for saving. Turning it into a property would add nothing. The rename has to reach every read and write in this file and the same field in the sibling activity, which has the same pattern including the spinner handler. The comments that name the field should be updated too, so they still describe where the value comes from. Other references to DataTimePicker in the project probably don't exist, since it is private, but a project-wide search is worth doing.

Nothing about edge cases changes. An invalid spinner date still leaves the previous value in place, and an untouched field still saves the loaded date. Any test should confirm that a loaded configuration saved without picking a date keeps its CalibrationDate. It should also confirm that a date picked in OnDateSet is what gets persisted on both the update and insert paths.